When the report scheduler wizard's mail template page is opened for a context that offers no templates, applying the page's changes throws, because the template list is never created. The page should instead save an empty or locally built template list without crashing.

Today the constructor sets up _addedTemplates and _removedTemplates but leaves ReportTemplates unset, so it probably only gets a value later in the constructor when the context supplies templates. ApplyPageChanges passes ReportTemplates to GetTemplateViewModels, which calls ToArray on it. If the context offered nothing, ReportTemplates is still null at that point, and the call throws.

The simplest fix is to create an empty ObservableCollection for ReportTemplates at the start of the constructor, before anything reads the context. I prefer that over a null check in ApplyPageChanges. A check there guards only that one call, and any binding or add/remove handler that touches the collection would still meet null. I still need to check that the later code that fills ReportTemplates from the context does not depend on the property being null. I will also update the comment in ApplyPageChanges, since it currently says ReportTemplates is null in this case. A test should build the page from a context with no templates, call ApplyPageChanges, and confirm it writes an empty collection without throwing. A second test should add a template first and confirm that it is saved.